On the first view of a level that uses the shared movement, a block that has its own move path stays frozen once the intro ends, while the other blocks move normally. Such a block should start its own movement after the intro, as it does on later plays.

In WoodController's intro coroutine, after waiting t1 the block calls makeFirstMove only when LevelController.isMoveOfMode2 is false. The idea was that LevelController starts the shared movement once, not every block. But a level can mix the two: most blocks follow the shared loop while one, like block 17 in B96, has its own path, or random jumps, or a parent. With the guard in place, that block never gets its first move on the first view. The fix is to call makeFirstMove unconditionally and let it skip blocks that are on the shared movement. This keeps the single start in LevelController and does not add a second check in the coroutine. I still need to confirm that makeFirstMove actually makes that distinction, so that shared blocks are not started twice.

The test selects level 96 and checks isLevelFirstView. While the blocks are being drawn, it gives block 17 a two-step back-and-forth path along its own row. After the intro ends it checks that the first view is over, that the block's x position changes within half a second, and that no errors were logged.